Controllers that work on a selected database act on the wrong one. The database identifier is shared across all controllers and requests, so one request's choice leaks into others, and insert/update/delete still go to the main database. Numeric export cells also break on values beyond 32-bit range.

Right now InheritableController keeps m_DBIdentifier as a protected static field. Every controller instance shares it, so whichever request sets it last wins for everyone. Derived controllers even reach it as InheritableController.m_DBIdentifier. On top of that, several insert, update and delete paths in the derived controllers open DbCheckAndCreate.GetMainSqlConnection() instead of the connection for the chosen database. I am making the field an instance member initialised to -1 and routing those paths through GetDBSqlConnection(m_DBIdentifier). That scopes each controller to its own database and makes reads and writes agree. Any code that sets the identifier statically, or reads it through the class name, needs a look. I have not checked how GetDBSqlConnection behaves when the identifier is still -1, so that also needs a look.

In the Excel export, numeric cells call Convert.ToInt32(bindIt). That throws on values outside the int range, such as 64-bit SQLite integers. Convert.ToInt64 fixes this, and SetCellValue takes a double either way. A null value still writes 0. Tests should cover two things. First, two controllers with different identifiers must not interfere with each other, and their writes must land in their own database. Second, an export must succeed with a value larger than int.MaxValue.